The unit inventory form doesn't line up with the other inventory screens. Its pump override check asks about a client-inventory module entry, while the pump buttons elsewhere are gated by add, edit and delete rights on screen 104. Its three combo boxes (unit inventory type, dose type, drug type) use a framework code-table list instead of the application's own code-table types. Its calls to the pump dispense dialog and to the active-client lookup probably no longer match their current signatures. I want this form to check the same screen rights, load the same code tables and build cleanly.

Right now the form decides whether to show btnAddbyHand and btnAddfromPump by checking add, edit and delete permission. The check uses the pair MethEnumerators.Modules.ClientInventory and SecurityAccessEntries.AccessOverridePumpSettings. The comment says PumpStatus later relies on the same flag, so this check affects more than button visibility. The companion inventory forms now check SecurityType.Screen against a form number. The dose form checks 104 for its pump button, and the bulk form checks 87 for transfer. This form checks a different kind of key entirely. A user could hold the screen 104 rights and still have both add buttons hidden here, or the reverse.

The fix I'm choosing is to use the same three calls with (short)CommonEnumerators.SecurityType.Screen and 104. That is the same literal pair the dose form uses for its pump button. I could instead keep the old module/entry enums and map them somewhere, but that would leave two ways of describing one right. The pump override belongs to the same pump workflow that screen 104 gates elsewhere. All three rights are still required, so if any one is missing, both buttons stay hidden. That rule doesn't change.

The combo binding in the loading block passes values from Tortara.Framework.WebAPI.Core.Shared.Enumerators.CodeTableList. The other inventory forms bind against Solsalio.Common.MethEnumerators.CodeTableTypes, and the reconcile form now uses it too. I'll switch to ctUnitInventoryUnitTypes, ctDoseTypes and ctDrugTypes. One detail needs care: this form lists unit inventory types, not bulk types, so it must not copy ctBulkInventoryUnitTypes from the bulk forms. The values are cast to short here, unlike the int casts on the other forms. That cast needs a check against what BindComboBox actually accepts and against the enum's underlying values. If a code-table id is out of range, the combo would come up empty or truncated and nothing would throw.

Two calls also need attention. In the pump path after ValidateByUser, loPumpDispense.Display is called with six arguments. It probably now takes two more, and I'll pass false and 0 explicitly. I still need to look at what those parameters mean in Display and confirm that false and 0 keep the current behaviour. If the trailing arguments change the flow, the "No doses were taken out of inventory" message could appear when it shouldn't. Similarly, Solsalio.Common.Common.GetActiveClientIdActual is called with the server and the patient id text, and I'll add a third argument, false. I need to confirm that false keeps the current behaviour, where a result of 0 means no valid active client and aborts before saving.

Nothing else in this form should move. The site combo fill and the bLoading guard stay as they are, as does the ValidateByUser gate before the pump dispense. The other inventory forms are being changed in the same direction, so this form ends up consistent with them. Other places that use the old ClientInventory/AccessOverridePumpSettings pair or the CodeTableList values probably need a search as well, so no caller is left checking the old keys.

A test should set up a user with add, edit and delete on screen 104 and confirm both add buttons are visible. Removing any one of the three rights should hide both. The combo boxes should be filled from the unit inventory, dose and drug code tables. A hand add with an unknown patient id should still show the "Please Enter a valid Patient ID" message and save nothing. A cancelled pump dispense should still produce the existing warning.